The MDIL generation build task and the error-code mapping in the phone tools are harder to read than they need to be. There are vague locals like a boolean called `flag`, and a parameter named `mDILXapCompileFolder` with odd casing. The registry value name for the SDK install path is a bare string literal inside a property getter. Some locals exist only to be reassigned right away or copied before use. I'd like these spots cleaned up so their intent is obvious to the next reader. Behaviour must not change at all: same registry lookup, same error codes, same return values.

Today `Execute` keeps a bool named `flag`. It starts false, is set true only when `ErrorCode == 0` after the process runs, and is returned at the end. Nothing in the name says that it means success, so I'll call it `succeeded`. The 9999 early return for a missing MDILXapCompile exe doesn't touch it and stays as it is. `Initialize` takes `mDILXapCompileFolder`, a casing that reads like a typo. I'll rename it to `mdilXapCompileFolder` and keep assigning it to the same `MDILXapCompileFolder` property. Renaming a parameter can break callers that pass it by name. I still need to search for named-argument uses of `Initialize` before making it, though I expect there are probably none.

In the `_sdkPath` getter, `"Install Path"` is passed inline to `Registry.GetValue`. I'd rather give that value name a constant next to the other class members, so it sits with the class's other fixed values instead of being buried in the getter. The constant must hold exactly the same string. If the name changes even slightly, `GetValue` returns null and the folder quietly becomes empty. A machine that has the SDK would then fail the `File.Exists` check and get 9999. That failure would be silent, so it's the one place this cleanup could bite.

`BuildCommand` declares `commandBuilder` as null and then immediately assigns a new `StringBuilder`. I'll fold that into one initialised declaration. In `MapErrorCode` in the other file, `retVal` is just a copy of `errorCode` used once as the switch subject, so I'll switch on `errorCode` directly. None of this should change observable behaviour. A test should pin down that `Execute` returns true only when the exit code is 0 and returns false with 9999 when the exe is missing. It should also check that `MapErrorCode` still maps 1006 to `MDILGenerationFail_1006`.